Many data classes in GlobaleDefinitionen repeat the same three boilerplate overrides, Kennzeichen, Schluessel and Bezeichnung, each returning an empty string and marked to be skipped during serialization. This duplication should go away without changing how these classes behave or serialize.

Today each of these classes overrides Kennzeichen, Schluessel and Bezeichnung with a getter that returns String.Empty and carries [IgnoreDataMember]. That attribute is the only reason the file imports System.Runtime.Serialization. The real content of each class is its fields and _ErmittleID, so this block is pure copy-paste. I prefer to drop it from every class rather than move it into a shared intermediate class, which would add another layer just for three trivial properties.

This only compiles if the common base class no longer demands these members. The base probably needs to become virtual, return String.Empty by default, and keep [IgnoreDataMember], so the serialized shape does not change. I still need to check how that base is declared and whether any remaining subclass relies on these being abstract. A test should confirm the three properties still return an empty string on these classes and still stay out of the serialized data.